In the local database class, the duplicate-barcode check and the method that deletes a scanned play use unclear names, `i` and `tmp`, and the check casts each stored item through `object` for no clear reason. Both should read clearly and behave exactly as they do now.

The duplicate check loops over `ObtenerJugadas()`. It casts each item through `object` to `JugadaEscaneada`, stores it in `i`, and sets `res` to true when its `barcode` equals that of `j`. `BorrarJugada` takes a parameter called `tmp` and runs a DELETE whose WHERE clause uses `json_extract(jugada, '$.barcode')`. The names say nothing about what these values are. The extra `(object)` cast suggests an unrelated type, which probably isn't the case. I'd rather keep an explicit cast than switch to pattern matching or LINQ's `Any`, because the goal is readability without any change in behaviour.

I'll rename the loop variable to `jugadaGuardada`, cast directly with `(JugadaEscaneada)item`, and rename `tmp` to `jugada`. The direct cast compiles only if `ObtenerJugadas()` returns something convertible to `JugadaEscaneada`, so I need to check its return type. Renaming the parameter breaks callers that pass it by name. The SQL string already contains `jugada` as a column name, but that lives inside the string literal, so there's no clash. Existing tests for the duplicate check and the delete should pass unchanged.